The score display code reads an integer from PlayerPrefs in several places ("HScore", "NewScore", "New", "Money"). Each time, it stores the value in a throwaway local with an unrelated name like draeed, water or material, converts it with string.Empty concatenation, then assigns it to the Text component. This is noisy and hard to read, and the names mislead. I want these displays simplified so each one plainly shows the stored value, with no change to what appears on screen.

Right now the score component does the same three steps in several places: the start-of-scene setup, and the types 0, 1, 4 and 5 branches. It reads an int from PlayerPrefs, builds a string with string.Empty plus the int, and writes it to GetComponent<Text>().text. The temporaries add nothing. Their names (draeed, draend, good, water, material, materialcont) don't describe the values, and one local is even called score inside a class named score. Calling ToString() on the PlayerPrefs result and assigning it directly gives the same text for any int, including zero and negatives, because concatenating with an empty string just calls ToString. The on-screen output shouldn't change. I'll leave the print calls and the ranking logic alone.

The money component repeats the same pattern for "Money" and "NewScore" in its Update, so I'll collapse it the same way. The boxdrops component also stores Instantiate results in go/gos and never uses them, and it builds two Vector3s that equal transform.position. I'll tidy those up while I'm there. I'm not adding a shared helper for a one-line expression; inline ToString is clearer. There's nothing new to test here. The useful check is that each Text shows exactly the stored value for the same keys as before.